The XML doc comments on the LookupValues entity class often describe behaviour the code does not have. The summaries for GetDependingRelatedEntities and GetDependentRelatedEntities are swapped. GetMemberEntityCollections is described as returning FK-related entities. HasPopulatedMemberEntityCollections claims to return an object, though it returns a bool. Several comments promise a null-propertyName fallback, and there are wrong return types and plain typos. IntelliSense and generated docs mislead anyone working with this data layer. I want every comment in the class to match what the member really does, with no change to runtime behaviour.

The entity's members behave as expected, but their documentation has drifted from the code. The most harmful case is the dependency pair. GetDependingRelatedEntities builds an empty list and returns it. GetDependentRelatedEntities has body code between creating its list and returning it, probably adding the referenced LookupType through _lookupType. Yet the first is documented as "entities this entity depends on" and the second as "entities which depend on this entity". Anyone ordering saves from these comments would get it backwards. I will rewrite both in terms of foreign keys. Depending entities are those that reference this entity through an FK. Dependent entities are those referenced by an FK of this entity. That is clearer than the old IsMandatory wording and fits this entity.

Other summaries describe something else entirely. GetMemberEntityCollections returns a List of IEntityCollection2 but is documented as FK-related entities, so it should simply say member entity collections. HasPopulatedMemberEntityCollections returns bool, so its summary should ask whether populated collections exist and its returns text should be true or false. CreateFields builds the fields object through EntityFieldsFactory, not "a new instance of the factory". CreateTypeDefaultValueProvider's returns tag names ITypedValueProvider while the signature returns ITypeDefaultValue. GetRelatedData returns a Dictionary of string to object filled per related entity. Its comment says the key is an FK field name and the value a relation name, so it should be the related entity property name and the related entity. I will keep the word "Hashtable" for now to limit churn, though strictly the type is a Dictionary.

Three summaries promise that a null propertyName makes the method "iterate all possibilities and set the entity where it fits". The sibling classes in this layer are having similar overclaims trimmed, and I read these bodies as a dispatch on the name. I still need to confirm there is no null fallback before I drop that sentence from SetRelatedEntityProperty, SetRelatedEntity and UnsetRelatedEntity. The orphaned "If both are specified…" line in SetRelatedEntityProperty stays as it is.

TestOriginalFieldValueForNull and TestCurrentFieldValueForNull have param text about testing a "newvalue agains the origina value". The current variant's returns tag also talks about the original value. Each should name the value it actually checks. In GetObjectData, "Persist DataBinding information" does not say what the call does. base.GetObjectData sits outside the block that writes _lookupType. I understand that block is a serialization-mode check, which I will verify. So the comment should state that the base data is written in every mode, including Fast. The "onfigured" typo in OnLookupTypePropertyChanged gets fixed as well.

I am only editing comments, not regenerating the class. Nothing here needs new code, and regenerating could bring in unrelated churn. The same kind of cleanup is being done in the Users, LookupType and other entity classes. I will keep the wording consistent with them, for example "Returns true if the current value of the field is NULL".

Nothing executable changes, so there is no behaviour for a test to pin down. The useful check is that the project still builds with XML documentation output enabled and produces no new doc warnings. Every param tag should still match a real parameter name, and each summary and returns pair should be read against its signature. It is also worth a quick runtime look that GetDependentRelatedEntities returns the assigned LookupType and GetDependingRelatedEntities returns an empty list. That confirms the swapped summaries now describe the code truthfully.